The two DrawTextHalo overloads (one taking a ParallelogramF, one taking a RectangleF) misbehave when given a null or empty string. They do pointless or failing work instead of simply drawing nothing. They also leave the halo pen and the widened path undisposed on every call. Text halos are drawn often, so these graphics resources pile up. Empty text should draw nothing, and each call should release what it creates.

Both DrawTextHalo overloads start building a pen and a path, with a transform in the ParallelogramF case and a matrix in the RectangleF case, before looking at the string. A null or empty s therefore still runs the whole machinery, and measuring or path-adding code may fail on null. I'll return early at the top of each overload when string.IsNullOrEmpty(s) holds, since there is nothing to draw.

On cleanup, each overload creates a Pen with fHaloWidth and a path that gets Widen(pen) and FillPath, and neither is released. The path's concrete type is abstracted behind this drawing layer, so I'll dispose it through an IDisposable cast rather than assume it has Dispose. In the ParallelogramF overload the pen goes into the existing finally next to RestoreTransform, so it is released even if drawing throws. The RectangleF overload's finally body needs a closer look before I move the pen disposal there. For now it goes after FillPath, which means an exception would skip it. A test should check that null and "" return without drawing and that normal text still fills the halo.